The ElementGroup enum carries several duplicate alias members that share values with canonical ones: IceDanceFs and DanceFree equal FreeDance, SoloIceDance_FS equals SoloFreeDance, and NoGroup equals None. These aliases make switch statements and flag combinations harder to read, invite accidental duplicate-case confusion, and make it unclear which name is authoritative. We want the aliases dropped so every group has one name. The list-of-elements report helper still refers to the old ice-dance and solo free-dance aliases and has to keep building and producing the same element lists and ordering afterwards.

In the list-of-elements helper, the free-dance groups are referenced through IceDanceFs and SoloIceDance_FS. They appear in the per-category branch for Category.Types.IceDance and SoloIceDance, in the fallback sequence that appends every group, in the switch that builds elements per group, and in the final switch over combined flag values that decides whether an unknown combination should throw. Because the enum defines IceDanceFs = FreeDance and SoloIceDance_FS = SoloFreeDance, these references resolve to the same numeric values as the canonical names.

The underlying need is the enum cleanup: the aliases are going away, together with NoGroup and DanceFree, and the duplicate NextRoundQualified = Qualified in another enum. Once the aliases disappear this file no longer compiles, so every use here has to move to FreeDance and SoloFreeDance. Other files are being updated similarly, for instance the data-elements helper moving from NoGroup to None and from DanceFree to FreeDance.

I could keep the aliases and mark them obsolete as a softer path, but that preserves exactly the ambiguity we want gone and still leaves duplicate names in switch labels. Since the values are identical, a straight rename is behaviour-preserving: the switch case labels keep the same constant values, so no duplicate-case error is introduced and no branch changes meaning. The combined-flag cases, such as FreeDance | IceDanceChlTw | IceDancePD | IceDanceOD, evaluate to the same integers as before, so the set of tolerated combinations under case 0 and the other combined labels is unchanged.

Ordering matters for the report: the comment states that multi-group categories append groups in a fixed order so the output keeps the same sequence. I replace names in place, so FreeDance stays first for ice dance and SoloFreeDance stays third for solo ice dance, and the fallback sequence keeps its order too. The solo branch still filters ElementCache.GetSoloIceDanceElements() by x.Group == elementGroup; that comparison is by value, so elements tagged with the old alias value still match.

I should also check other code for leftover references to IceDanceFs, SoloIceDance_FS, DanceFree or NoGroup, including anything that parses names from strings or persisted data via Enum.Parse or ToString. With aliases, ToString on a shared value may have returned either name, so any stored text using the alias spelling would probably no longer parse; that needs a look. The value expressions of the All* members already use FreeDance and SoloFreeDance, so those are fine.

A test should pin down that for Category.Types.IceDance and SoloIceDance the produced element list is identical in content and order to what it was, that the all-groups fallback still yields the same sequence, and that the combined-flag switch still accepts the same combinations without throwing while an unexpected combination still throws.